The pet button and the pet dialog each decide on their own that a pet is too unhappy, hungry, unhealthy or sleepy to use when a stat is at or below 30. That number is written out many times. We want one shared threshold that both places read, so that balancing the "too low" limit is a single edit and the button and the dialog cannot drift apart.

Today PetBtn greys out the pet sprite and shows the matching NoUse sprite ("NoUse_Feeling", "NoUse_Hungry", "NoUse_Health", and one more for the awake or sleeping case) when joy, setiety, health or awake is at or below a literal 30. PetDlg repeats the same four checks with the same literal before it shows the "@petcantplaygame…" messages. If someone changes the limit in one file and misses the other, the button can show the pet as usable while the dialog refuses to play, or the other way round. I'll add a shared LowStandard value on PetManager and have both files compare against it. PetManager is the natural owner of pet-state rules, so it suits better than a private field in either UI class.

I keep the comparison as <= so that a stat exactly at the limit is still blocked, and I keep the order of the checks the same so the same reason wins when several stats are low. In PetBtn, sleeping stays joined with awake in one branch. The other files that change alongside this probably include PetManager itself, and any other place that still tests these stats against the literal 30 needs a look. A test should check that a stat equal to LowStandard blocks both the button and the dialog, and that LowStandard + 1 allows both.